This file no longer compiles because ServiceStudio.Model.Variables is now a type that holds nested types, not a namespace. The file needs to reference those nested types again, and the process-callback scope entry should drop an unused private accessor, without changing how scopes resolve.

The file imports ServiceStudio.Model.Variables with a plain using directive. Elsewhere in the project, Variables, Nodes and Flows are now referred to as types, for example IParent<Variables.ProcessInput>. A namespace import of a type name is a compile error. A static import brings the nested types back into scope unqualified, so no use site in this file has to change. That is less churn than qualifying every reference. I still need to check that nothing imported this way collides by simple name with types from the other usings.

Inside AbstractProcessCallbackScopeEntry there is a private Owner property that casts OwnerObject to AbstractProcessCallback. It is probably unused here, so I am dropping it rather than carrying dead code. I should confirm that no other partial part of the class reads it. The constructor still passes owner to the base class. The check is that the project builds and that scope lookup for process callbacks behaves as before.